The interop declarations for the XTX COM library define only the USB-key change event delegate. The certificate-token operations the control exposes cannot be called from managed code: listing users, exporting a user certificate, logging in with a PIN, reading the PIN retry count, reading certificate fields by type or OID, signing data, and verifying a signature. The ActiveX host wrapper for this control needs a typed interface to forward these calls to. Please declare the control's dispatch interface and the coclass-facing interface so the wrapper can build and call through.

Right now the `XTXAppCOMLib` namespace holds `_IXTXAppEvents_OnUsbkeyChangeEventHandler` and nothing the control can be called through. The new `AxXTXApp` host keeps an `XTXAppCOMLib.IXTXApp` field, `ocx`. It casts the results of `SOF_GetUserList`, `SOF_Login`, `SOF_GetCertInfo` and the other calls to string, bool, int and so on. So those types and members must exist with matching signatures, or the wrapper does not compile.

I'll declare `IXTXApp` as a `ComImport` interface of type `InterfaceIsIDispatch`, with the GUID FBA6C81A-0748-4214-96AF-F5E7D6CBED61. I'm using late-bound dispatch, not a vtable layout, so calls resolve through explicit `DispId` values 1 through 8, and method order in the C# source can't silently break them. The parameter types follow what the wrapper passes. `SOF_GetCertInfo` takes a `short` type code, and `SOF_GetPinRetryCount` returns `int`. `SOF_Login` and `SOF_VerifySignedData` return `bool`. I still need to confirm those against the control's type library. A wrong DispId or a mismatched VARIANT type would fail only at run time.

I'll also add `XTXApp`, which combines `IXTXApp` with an empty `_IXTXAppEvents_Event`. That marker is `ComVisible(false)` and only gives the event contract a name for now. Wiring `OnUsbkeyChange` through the connection point is the wrapper's job. A test should check that each wrapper method throws `InvalidActiveXStateException` when `ocx` is null. With a registered control, a round-trip should show that `SOF_GetPinRetryCount` returns an integer and that login and sign reach the right dispids.